The partial DatasetParameterContainer class for the HA_11_67_0601_5x4C device model declares the same fields, such as STD_LockingState_1 and SU_UserVolumeFactor_1, in several of its files. The duplicates stop the class from compiling. Each field should exist exactly once, with dependency lookups by name still resolving.

DatasetParameterContainer is split across many partial files. Each file declares the parameter fields its dependency and refresh attributes refer to, so common ones like STD_LockingState_1, SU_Temperature_1, SU_UserVolumeOffset_1 and SU_UserVolumeFactor_1 are repeated. C# rejects a member defined twice in one type, even when the copies sit in different partial parts. In this file, MID_TemperatureSensorType_1, STD_LockingState_1, SU_Temperature_1, SU_UserVolumeOffset_1, SU_Conductivity_1 and SU_UserVolumeFactor_1 need to go. MID_ConductivityAvailable_1, MID_ConductivityEnable_1 and SU_UserVolumeText_1 stay. The same cleanup has to happen in the other partial files.

I am not renaming fields or giving each file its own copy. The dependency attributes name fields by string, so the names must stay exactly as they are. What I need is one declaration per name somewhere in the class. I still need to check that every removed field keeps exactly one surviving declaration, and that its type matches what its users expect, for example EDDBitEnumerated16DataObject for the locking state. A test should build the container and confirm that every name in every dependency and refresh list resolves to a field.